Two note-placement loops in this class call TryGetInsideAndOutsideParameters on a note's dimension frame and store the results in locals named num and num2. Those names say nothing about which value is the inside parameter and which is the outside one. That matters because the two are applied differently, and the inside one takes precedence. Readers have to trace the out-argument order to follow the logic, and mix-ups are easy. The locals should carry names that match their meaning in both loops, with behaviour left exactly as it is.

Both loops follow the same pattern. For each INote they declare two nullable doubles, num and num2, and start point3D at Point3D.Origin. If the note's evaluated frame is an IDimensionCurveNoteFrame, they call TryGetInsideAndOutsideParameters(note, out num, out num2) and read ShoulderData and UseNominalTextBox from it. If num has a value, the note point is dimCurve.EvalProportion(num.Value).Point. Otherwise, if num2 has a value, it is dimCurve.Evaluate(dimCurve.Interval.Span + num2.Value).Point. The first loop already has comments explaining that the inside parameter wins and that the outside one is used as a raw parameter rather than a proportion. Those comments only make sense once the reader has worked out that num is "inside" and num2 is "outside".

The problem is purely one of naming. The out-parameter order of TryGetInsideAndOutsideParameters is the only thing tying num to "inside". Anyone checking the precedence rule, or the asymmetry between EvalProportion and Evaluate, has to keep that mapping in their head. Renaming the locals to insideParameter and outsideParameter makes the branch conditions say what the comments describe. It also makes a swapped argument at the call site visible at a glance.

I could also pull the whole parameter-to-point step into a shared helper, since the two loops duplicate it almost line for line. I'm holding off on that. A helper changes structure and invites small divergences between the two call sites to be "fixed" in passing. I want this step to be provably behaviour-neutral. The same goes for the Span-plus-value computation in the outside branch: whether that is the intended mapping deserves its own look and should not be folded into a rename. So only the identifiers change. Declarations, out arguments, null checks and the .Value reads all move together. The Point3D.Origin default, the precedence order, and the EvalProportion versus Evaluate calls stay the same.

The main things to verify are consistency and scope. Every use of num and num2 in both loops has to be renamed, and none can be missed in one branch. The new names also need a check against the enclosing methods, so that no existing local or parameter called insideParameter or outsideParameter is shadowed or clashes. Other variables in these loops, such as point3D2 and point3D3, have similarly opaque names. They are outside this task, and I'll leave them for a separate pass.

No new behaviour is introduced, so existing tests should pass untouched. If coverage is thin, a test is useful before and after. It should feed a frame that returns only an inside value, only an outside value, both values, and neither value. Then it should check that the inside value wins when both are present, that the outside value goes through Evaluate on the span-offset parameter, and that the point stays at the origin when neither is supplied. Running that in both loops confirms the rename kept the two parameters in the right slots.